The battle result screen shows gemstone rewards wrong. When several drops share the same gemstone, they are merged into one slot, but the slot shows only the first drop's amount. The merge also changes the `Num` on the shared drop data that other code may read. Extra money-type rewards also don't appear as their own reward entries. Each merged gemstone slot should show the total gained, the drop data should stay untouched, and the extra money rewards should appear alongside the other reward items.

In the gemstone pass, the loop collects type-8 entries from `drop.Commons` into `listGemStone`. When it finds a duplicate `ConfigId`, it writes `prev.Num + ChangeNum` into the first entry's `Num`. That entry is the same object held in `drop.Commons`, so the merge changes shared data. The slot is then built from `reward.ChangeNum`, not from the `Num` that was just increased. So the player sees only the first drop's change amount, and the accumulated total goes into a field the display never reads. That explains the wrong count. Writing into `Num` probably also breaks anything else that reads the drop's `Num` later.

My fix is to keep a parallel `listGemNum`. Its values start from each first entry's `ChangeNum` and grow as duplicates are found. The slot gets its count from that list, and the `BagItemDetail` objects are never written to. I could instead have passed `reward.Num` to the slot, but that still mutates `drop.Commons`, and it starts from `Num` rather than `ChangeNum`, which is the wrong base. The parallel list stays aligned because both lists are appended together. Looking up by `IndexOf` is fine here, because each distinct `ConfigId` appears as exactly one object in `listGemStone`.

For `rewardOtherMoney`, each entry should become its own reward slot through `AddRewardItem(cntDynamic).SetETC(...)`, instead of going through `_set_money`. `_set_money` probably updates a money display rather than adding a reward entry; that still needs a look. A test should cover two or three gemstone drops sharing one `ConfigId`. It should check that the slot shows the sum of their `ChangeNum` values and that the `Num` values in `drop.Commons` are unchanged.